When two workspace tabs are open side by side on the 1024x768 desktop, each tab stretches to fill the row. A tab can then sit partly outside the desktop, so clicking its button may not bring up its workspace. Each tab should keep its own width, stay on the desktop, and activate its workspace when clicked.

A TabItem is created with no width of its own, so it fills the row of tabs. With more than one workspace tab open, the tabs do not lay out as separate, fully visible buttons. I want to give each TabItem a default width of `GUIMeasurement.DpiPixels(120)` in its constructor. Fixing it in the gadget is better than patching each caller, because every tab then behaves the same. The desktop creation call probably also needs a look. The room editor test fixture calls `_desk.Manager.AddDesktop(0, 0, 1024, 768, "room editor", false)` when `_wide` is set. I expect to drop the trailing `false` there, so it goes along with the desktop-creation change that accompanies this. I am not sure what that flag did, so I still need to check every other `AddDesktop` call site and confirm none of them relies on it.

A GUI test should open two workspace tabs and lay them out. For each tab, it should check that `AbsoluteContentRect` lies within x from 0 to 1024. It should then click the tab and assert that `CurrentWorkspace` is that tab. Both tabs need to be closed in a finally block so they do not leak into other tests. The room editor tests must still pass with the new desktop call.